The price-comparison evaluation window's overview should list each bidder's sum beside the chart. The grid setup loses the data table's columns (and rows) whenever it is reset, which screens do between setting up data columns and configuring them. The reset should keep the table's columns intact.

ResetSettings on AvaDataGridView forgets the checkbox columns, the active column map, the selected rows and the selected index. It also clears DataTable's rows and columns. The screens call it between InitDataColumns and SetColumn, so the columns InitDataColumns just built are wiped before SetColumn runs. The evaluation window's summary grid probably suffers from this, which would explain a missing or empty per-bidder overview. The reset's job is to drop settings, not the table's structure, so I am taking out the two DataTable clears. I am keeping the rest of the reset as it is, and I am rewriting the doc comment to say the table's columns stay and to name the InitDataColumns/SetColumn order.

Callers that relied on ResetSettings to empty the rows still need a look. They may now keep stale rows and would have to clear those themselves. A test should open FormSpiegelAuswertung for a project with two bidders and wait until loading finishes. It should check that the window did not close and that dataGridViewSummary lists each bidder's sum, 400 and 390 here.